The auto-complete box's popup and list accessors have single-letter names that say nothing about what they return, so the handler that picks the selected suggestion is hard to read and easy to misuse. Give these accessors descriptive names everywhere, without changing behaviour.

This handler does nothing unless the suggestion popup is visible, so a late timer or relay cannot pick an entry. When the popup is visible, it asks the list for the location of the selected index. If that location is not null, it passes a synthetic MOUSE_PRESSED (501) at that cell to clickHandler, so all click handling stays in one place. Right now it reaches the popup through box.F() and the list through AutoCompleteBox.a(box). Neither name says what it is, which is why every call site needs comments to explain itself.

I am renaming rather than adding readable aliases next to the old names, because two names for one accessor would only add confusion. F becomes GetDropDownPopup and a becomes GetList. The other users have to move in the same step: the Enter/Space handler, the mouse and key listeners, and the model's e/N, which become FilterItems and IsFiltered. Logic, the 501 id, and the null guard for a missing selection (index -1) all stay the same. A test should check that nothing fires while the popup is hidden, and that exactly one press at the selected cell fires when it is shown.